Array indexing keeps one rule: an Integer index that is negative or too large for the int range must fail as out of bounds, never wrap onto a small position. Today every indexing path in the interpreter loop, the member-access helper and the compiled execution path repeats that range check inline before asking the array for an element. One path that forgets it would quietly read or overwrite the wrong element. The array itself should reject such indices, so every caller handing it an Integer gets the same bounds result and the same error message.

Today each indexing site in the VM does the same thing by hand. It takes `index.AsInt`, a long. If it lies between 0 and `int.MaxValue` it is cast to int; otherwise it becomes -1. Then it calls `arr.TryGetValue(i, ...)`, which rejects -1 as out of bounds. This covers plain gets, the two setter forms, the fused forms that report at `frame.IP - 5` and `frame.IP - 7`, the compound-assignment path using `instructionIp`, and the element copy that reads a source array and a target array at one index. The member-access helper and the compiled execution's `ArrayPosition` and element fetch do the same.

The rule is correct wherever it appears. The trouble is that it lives at every call site instead of in the array. A plain `(int)` cast of a long in an unchecked context keeps the low 32 bits, so a new site that skipped the guard would map 4294967296 to position 0 and touch a real element with no error. I want `TelsarenArray` to own the rule. I'll add an internal `TryGetValue(long, out Value)` overload. It sets `value` to default and only calls the existing int overload when the index is between 0 and `int.MaxValue`. Out-of-range values fail the check as they do now.

I'll keep the existing int overload rather than widening it to long. Other callers probably pass genuine ints, and leaving that signature alone keeps them unchanged. Each call site then passes `index.AsInt` straight to `TryGetValue`. Because the argument is a long, overload resolution picks the new overload. The trap is passing the narrowed `i` by mistake: that would silently select the int overload and bring the wrapping back. So every site must pass the long, including the second, source-array lookup in the element copy.

The sites still need an int position for later work such as writing the element back, so `i` stays as `(int)index.AsInt`. It is computed before the check, which is harmless: it only matters once `TryGetValue` has succeeded, and at that point the value is within 0..`int.MaxValue`, so the cast is exact. `ArrayPosition` returns `position` the same way. Its existing comment about negative positions and the `0..2` / `0..-1` message stays true. The comments in the VM and in the compiled path need rewording to say that the bounds check takes the Integer itself.

Edge cases: -1, `long.MinValue`, exactly `int.MaxValue` (a bounds failure on any realistic array), `int.MaxValue + 1`, and 4294967296, the value that would wrap to 0. Empty arrays must still report `0..-1`. The error text keeps using the original `AsInt` value, so users see the number they wrote, not a narrowed one. The type-mismatch check for non-Integer indices runs before the new overload and stays as it is.

Tests should pin down that indexing a one-element array with 4294967296 raises the IndexOutOfRange error with that number in the message, rather than returning or replacing element 0. The same should hold for setters, for compound assignment, and for the element copy on both its target and source arrays. I'll run the same cases through the interpreter and the compiled execution so the two agree, plus a negative index and a valid last index to show normal access still works.